The `casilla <n>` and `destino <d>` commands find the camera and the board in a roundabout way. The editor's camera is read by reflection. The board comes from the board updater, or failing that from the editor's own board. Several null checks also sit between the lookup and the click. This makes the helpers hard to follow, and they can end up clicking a board other than the one on screen. I want both commands to take the board currently shown and the editor's camera directly, with the code kept short. Range and visibility errors should still give clear messages.

Right now `ClickCasilla` and `ClickDestino` both start with `CamaraDelEditor`. It gets the `VentanaTableroEditarTablero` component through `Componente` and then reads its `camara` field with `GetType().GetField("camara")`. `GetField` with just a name only finds public fields, so `camara` is already public and the reflection buys nothing over plain field access. `TableroMostrado` first tries `TableroActualizarTablero.PrefabTablero` and, if that is null, falls back to the editor's `PrefabTablero`. That fallback means a click could land on a board that is not the one being shown, which is exactly what "casilla" should never do quietly.

I'll replace both helpers with one small accessor that casts the result of `Componente("VentanaTableroEditarTablero")` to the concrete type. Callers can then use `camara` and `DestinoUltimaFlechaContenedor` as ordinary members. For the board, `ClickCasilla` reads only `TableroActualizarTablero.PrefabTablero` and keeps the "no hay tablero a la vista" error when it is null. I'm choosing this over keeping the fallback with better messages, because the fallback is the confusing part. The layered checks on `TableroValoresPorDefecto`, `PapaCuadrados` and the destination container mostly guard against scene setups that the normal editor flow doesn't produce.

The trade-off is that a few failures change shape. A board without `TableroValoresPorDefecto`, or with no `PapaCuadrados`, now fails with a null reference instead of "el tablero mostrado no tiene casillas". The same goes for a null `DestinoUltimaFlechaContenedor`, which loses "no hay marcadores de destino". A missing `camara` no longer throws up front; it reaches `Click` as null. I should check how `Click` behaves with a null camera, and whether `Componente` already throws a readable error when the component is missing, since the cast relies on that. The checks that users actually hit stay as they are. These are the casilla range check with its "0..childCount-1" message, the destino range of 0 to 7, the inactive-container message, and the fallback from child `d` to child `d + 8` when only one arrow is active. No other member needs its visibility changed, because `camara`, `PrefabTablero` and `DestinoUltimaFlechaContenedor` are already reachable.

A test should pin down the following. `casilla` clicks the child of the updater's board at index `n` using the editor camera. Out-of-range `n` still gives the range message, and a missing board still reports "no hay tablero a la vista". For `destino`, a hidden container gives its message, and `d` outside 0–7 is rejected. With a single arrow, the click goes to marker `d + 8`. When neither marker is active, the "el destino d no está a la vista" error comes up.